When the form region opens on a received mail, it does not yet read that mail. The subject, sender name and address, and received date are not picked up, and the attachments are not collected. The region should show the mail's attachments with their names and sizes in Kb, rounded up, ready to register. Each should be ticked by default, except images smaller than the configured minimum size, which are usually logos or signatures.

Right now FormRegion1_FormRegionShowing goes straight into setting up the controls while the region is hidden. Nothing fills the shared mail variables first: mailitem, mailonderwerp, mailauteur, email_afzender_naam, email_afzender_adres, email_bericht_datum and the mailbijlagen array. The setup steps probably expect those values, so they need to be loaded before anything else, at the very top of the Showing handler.

I'll take the item from Me.OutlookItem and cast it to a MailItem, rather than looking for the active inspector or selection, because the region is tied to exactly that item. If the cast fails, mailitem is left as Nothing, the function returns Nothing, and the other variables are untouched. For the attachments, I size the array as ReDim mailbijlagen(10, count-1). I use Math.Max so a mail with no attachments still gets a valid one-column array instead of a negative bound. Outlook's Attachment.Index starts at 1, so attachment i goes into column i-1. I also keep the Index itself in row 5, so the attachment can be fetched again later. Row 1 holds the file name and row 3 holds the size as Math.Ceiling(Size/1024). Row 4 is 1 by default and becomes 0 for .jpg, .jpeg, .bmp, .png, .tif, .tiff or .gif files whose size is strictly below email_graphicfile_minimumsize. I upper-case the extension first, so the check ignores letter case.

A test on the sample mail should check the attachment grid. The file names should appear in order, and each size should be the rounded-up Kb value followed by "Kb". Every attachment should be ticked except the small PNG. The sender name should also come through into the region.